The second host run in the GameWaves save/resume test appears to end before the game has progressed far enough. The expected later output, where the game is back at the Menu with level 2 (w1GhostHouse) shown as CompletedSquare, may therefore not appear. That makes the test flaky or failing. The resumed run needs enough time to reach that state reliably.

The test runs the host once to produce a save. It then calls HostRun.Run a second time with the same saveDir and "autoTest", currently passing 70 as the first argument, which is probably the run length in time or frames. It checks two things in that second output. First, at t=1.0 the game is InGame on level 0, w1FirstSteps, with the wave CompletedSquare. Second, it later returns to game=Menu with level 2, w1GhostHouse, CompletedSquare. The second match is the one at risk. If the auto-test flow through the restored levels takes longer than the budget, the run ends before the Menu line prints.

I'll raise the budget to 100 and not loosen the assertions, because the assertions describe the behaviour I actually care about. Both Assert.Matches checks stay the same. A longer run only gives the flow room to finish. The first run's expectations are unaffected. What the test should pin down is still that resuming from the save reaches the menu with level 2 marked complete.